The home-base tests move buildings and place traps by reaching into game internals. They call bc.Click, toggle TrapBarController.mIns.toggle, invoke ClickBuiltNewWidget directly, and hand-script UICamera presses with mouse-button steps. This means the tests never cover what a player actually does, such as pulling a trap out of the open trap bar or dragging a building across the map. These paths should go through the same scripted touch commands that other tests and the console use. The move test should also check that a moved building is still on its new tile after logging in again.

Right now DragTo presses the building's BackGround, moves UICamera over the target tile, toggles the mouse button over a few steps, then releases over the tile. PlaceTrap sets the trap bar toggle, finds the first active CommodityBase in TrapGrid, and calls ClickBuiltNewWidget on its mBuildingInfo before handing off to DropAndTick. Selecting the store calls bc.Click(null). None of this exercises the input path a finger takes, so a broken drag-out of the trap bar or a broken tap on a building would still pass.

The host now has a "drag" command, and Call can also reach static methods. I want these tests to speak the same language as the console. I'll add a small PathOf helper that quotes Host.Game.PathOf of a component's GameObject, because building paths can contain spaces. DragTo then becomes one "drag <background> Maps/x|y". Selecting becomes "tap <background>". For PlaceTrap I'll tap TrapBar/toggle and drag TrapGrid/Prefab to the tile with an extra "0 200" offset, so the finger starts pulled up out of the bar. This relies on the host's hierarchy walk now returning children in hierarchy order, so that "TrapGrid/Prefab" probably resolves to the first item rather than an arbitrary one. That is also why I assert the new BuildComponent's BuildingID is 4001 before tapping its green tick, affirm[1]. If the ordering or the offset is wrong, the failure message shows the world and the errors instead of a silent wrong trap.

I could keep DropAndTick and only replace the selection step. But the drag already drops the trap, so a second drop would double up. I only need the tick. I should check whether DropAndTick has other callers, and remove it if it has none.

In the move test, after the first move lands on (8, 5), I'll log in again and fetch the component afresh. The new one must sit on Tile(8, 5), which pins down that the server persisted the move. Then I'll set store.X = 0 and tap and drag onto the same tile. The dropped w.Run(1) before the tap is now covered by the login. The test should still show that dropping onto the building's own tile sends no move, so store.X stays 0.